After a straight horizontal or vertical swipe, the camera should glide and slow down gradually. Right now it stops almost at once, while diagonal swipes coast as expected. Straight swipes should ease out with the same drag as diagonal ones, so panning feels consistent.

In drage, each axis of MoveVector is slowed by DragVector times Time.deltaTime. When a value crosses zero, a stop flag is set, and the summary says both axes stop once either one crosses. The branch that subtracts drag is a bare else, so it catches every value that fails the first test, which is probably a negative check. An axis sitting at exactly zero lands there too. That zero gets pushed below zero, the "<=0" test fires, and the stop is triggered for both axes. A straight swipe has one zero axis, so it halts on the first frame instead of coasting.

The smallest fix is to guard the subtracting branch with a strict greater-than-zero check on each axis. A zero axis is then left untouched and never raises a stop. I prefer this to rewriting the stop logic, because diagonal behaviour and the shared stop stay as they are. The moving axis still decays, and when it crosses zero it stops both axes. A test should swipe purely along x and confirm motion lasts several frames and ends when x reaches zero, with y staying at zero. It should do the same for y, and check that a diagonal swipe behaves exactly as before.